Changing the selected bank in the app's settings raises no property-change notification, so anything bound to it, including the settings screen's view model, keeps showing the old bank until something else happens to refresh it. The current test hides this: it fakes the notification by reflection after setting the bank. The bank change should be announced like any other setting, so the settings screen follows it. The test should prove this using the settings and MIDI controller instances the launched app actually uses, not hand-made copies with a simulated event.

Right now `SettingsViewModelTests.Create` does everything itself. It makes sure Forms is initialised, points `PIANOAPP_DATA` at a fresh temp folder, and builds a new `Settings` and `MidiController`, handing them back through `out` parameters. `FollowsBankAndDevices_LightIndexAndMidiSettingsRules` sets `settings.SelectedBank = "Grand"` and then calls `BindableObject.OnPropertyChanged` through reflection. A comment explains why: Settings' own setters raise nothing. In the service, the `SelectedBank` setter stores the field and writes the serialized value to `Preferences`, then returns without notifying. That is the actual bug. The view model only learns the bank changed because the test announces it by hand.

The fix in the service is to call `OnPropertyChanged()` at the end of the `SelectedBank` setter, after the preference is written. Once that is in, the reflection workaround would hide whether the real setter works, so I'm dropping it from this test. I also want the test to use the same wiring the app uses. So it calls `TestApp.Launch()` and takes `ISettings` and `IMidiController` from `ServiceLocator.Current`. It casts the controller to `MidiController` so it can set the input and output devices, and it sets the bank through `Settings.Current`. I'm assuming `Settings.Current` and the located `ISettings` are the same instance, which is probably true but needs checking. If they differ, the view model would never see the change and the assertion would fail.

To allow this, `Create` takes the two dependencies as `ISettings` and `IMidiController` parameters instead of building them. It keeps only the view-model construction and the recording of `PropertyChanged` names. The onboarding and commands test does not need the launched app, so it keeps its old setup inline: it initialises Forms, sets a temp `PIANOAPP_DATA`, and passes in a new `Settings` and a new `MidiController`. It still needs its own `settings` reference to check `ShowOnboardingUntil`.

The launched-app test no longer sets `PIANOAPP_DATA` itself. I should confirm that `TestApp.Launch` keeps its data isolated from other tests. The assertion that matters stays the same: after the bank and the two devices change, the view model reports ("Grand", "In 1", "Out 1"). The difference is that this now happens through real notifications.